The code that builds the connection list labels in the support classes wraps string concatenations in needless `(string)` casts. This adds noise and draws analyzer warnings. The labels should read cleanly, with the displayed text and item tags unchanged, so that the warnings go away and the code is easier to maintain.

Here the label text for each `ListBoxItem` is built by joining two names with " & ", either `nam2` with `nam1` or `nam3` with `nam1`. The whole expression is then cast to `string` before it goes into `Content`. If either operand is already a string, C# string concatenation gives a string anyway. `Content` is of type object, so the cast adds nothing. It only makes the line noisier and probably triggers a redundant-cast diagnostic. Dropping the cast leaves the runtime value the same: the same concatenated text in `Content`, the same `Tag = i`, and the same `items.Add` call.

I am only removing the cast, not switching to interpolation or `string.Format`. That keeps the behaviour identical, including how null names print (as empty). The other files in this cleanup likely hold similar redundant casts and need the same care. A test should confirm that the list items' `Content` strings and `Tag` values match what they were before.